The server-side security session in lib.security can only be built empty, so callers have to fill in the session id, site and user one field at a time, and the object cannot record who created it. Creating a session should take one step and carry its caller, without the caller ever being serialized. The file also pulls in many namespaces it no longer needs, and these should be dropped.

Today ServerSecuritySession has only a parameterless constructor, marked NoInlining, so every creation site builds it empty and then assigns sessionId, site and mUsername one by one. The session also has nowhere to keep a reference to whoever opened it. I'll keep the empty constructor, since other code probably relies on it. Alongside it I'll add a constructor taking the session id, caller, site and user, plus a public caller field of type object marked [NonSerialized]. The session types in this namespace are [Serializable], and the caller is a live object that should not travel with the session. Typing it as object avoids tying lib.security to the service layer.

The new SecuritySession holds sessionId, site and mUsername. ServerSecuritySession probably derives from it, and I still need to confirm that. The using directives for lib.dbo, lib.util.audit, lib.types, lib.util.struc, lib.util.api, lib.util.apibodyprocessor and CommonSecurityProvider can go. The service file is dropping CommonSecurityProvider and apibodyprocessor too. A test should check that the four-argument constructor sets all four fields, and that caller comes back null after a serialize round trip.